When viewing bundle control records (type 70) in the x9View detail panel, the Items and Amount fields keep stale values from a previously viewed record when the current record has no value for them. Empty fields should show as blank so the display matches the record being viewed.

The Record 70 display code fills m_items only when DisplayValue for the items count returns a non-empty string. For the amount it tries BundleDebitTotalAmount and then BundleTotalAmount, calling SetText and setting m_label5 only when one of them has a value. If neither has a value, nothing touches the text box, so whatever the last record left in m_items or m_amount stays on screen. The labels are left alone in that case too. That is probably harmless while the label text is the same, but it is fragile.

I'll add an else branch to each chain that sets the text box to an empty string and still sets the label ("Items:" or "Amount:"). That way every path leaves the control in a known state. I set Text directly rather than calling SetText with an empty string because I haven't checked what SetText does with empty input. Clearing the controls before the chain would also work, but it breaks the pattern the surrounding code already follows. The credit-total branch after this has the same shape and probably needs a look for the same gap. A test should view a record 70 that has amounts, then one that doesn't, and check that Items and Amount come up blank with the right labels.